The chat stamp filter item still uses ChatSelect member names that no longer match the rest of the chat code. Those are filterList and the per-entry isEditValid flag. Other chat UI files now read the scene's category list and flags under renamed members. This item has to follow suit, so that the filter list keeps drawing each category's on/off texture and toggling it when tapped.

Today the filter item reads TSceneBaseBehaviourSingleton<ChatSelect>.I.filterList in three places. In updateItem it takes display_order.category and isEditValid to choose the texture through TextureMgr.getChatStampCategoryFilterName. In isValid it bounds-checks dataIndex against Count. In the tap handler it calls SwitchEditValid and then redraws. The ChatSelect-facing code around it, for example ChatSelectFilter.Initialize, now sizes the same list as stamp_list. The stamp side reads display_stamp_list and remaining_num. The ChatSelect setup loop walks ChatStampMgr.stamp_list, copying display_order into each StampInfoList. So this item is probably the last consumer of the old names and would no longer compile against ChatSelect.

The fix is a mechanical rename: filterList becomes stamp_list and isEditValid becomes is_edit_valid. Behaviour stays as it is. I'll leave SwitchEditValid alone, because its name doesn't appear among the renames I can see, though it's worth checking against the entry type. isValid should keep returning false when the singleton is null or dataIndex is at or past Count. A test should confirm three things. The filter item count matches stamp_list.Count. The texture path follows is_edit_valid for each category. A tap flips the flag and swaps the texture at once.